The CombatManager code is cluttered with small redundancies. In one place a local variable is declared as null and then assigned on the next statement. Boolean conditions are written as negated equality checks or as ternaries that yield true or false. These make the match setup and fighter spawning logic harder to read and review. The code should be tidied so it reads plainly, and behaviour must not change at all.

When match setup picks the music, it declares `song` as null and then assigns it straight away from a ternary. The null start value is never used, so I can declare and initialise `song` in one statement and keep the comment about defensive event-config music. In the fighter-spawning loop, `regenerationOverTime` is computed as the negation of an equality test against `MatchTypes.MULTIPLAYER_EVENT_CONFIG`. Writing it as an inequality gives the same truth value for every match type and matches the `clampHealth` form used in another CombatManager partial, so the class reads consistently. I'm not going further, for example into a shared helper for "is defensive event config", because this pass is only meant to simplify expressions in place.

Neither edit touches control flow. `SoundManager.Instance.PlayMusic(song)` still gets the same clip. The crowd is still stopped only for event-config matches. `InstantiateAndInitializeFighter` still gets the same `initHealth` and regeneration flag. The edge case to check is that event-config matches still spawn fighters at health 1 with no regeneration, while other match types spawn with `normalizedHealth` and regenerate. A simple check of both match types would confirm that.